The FX option pricing UI no longer builds now that the shared row-name fields on the pricing base class, such as colPrice, are compile-time constants. Code that reaches them through `this` is rejected by the compiler. The files also carry stale `using` directives. The plugin needs to compile again, and the grid editing behaviour must stay exactly as it is.

In this file, one branch puts a list holding "Leg0" into dicEditInt under the colPrice key if that key is missing. The other branch removes that key. Both branches write it as this.colPrice. The base class now needs the col* names as constants, because other constants are defined from them, for example a Depo constant set to colDepo. C# does not allow a constant to be accessed through an instance reference. So every this.colPrice, this.colDepo, this.colDirection and so on has to become the bare name. I could keep the names as instance properties, but then they could not feed those constant definitions. The string values stay the same, so the keys in dicEditInt and the row-name comparisons behave as before.

The same qualified access probably appears in several sibling UI files, and those need the same fix. I am also dropping the Brivalin.Quariro.Utils.Config and Ats.Foundation.Common.HisVolatility usings. Nothing here seems to use them, but a clean build has to confirm that. A test should check two things. First, the project compiles. Second, switching the toggle still adds the single "Leg0" entry for the price row, and switching it back removes that entry.